The report-building methods in our Exchange analytics code share state through fields with opaque names. One holds the name of the database table a report writes to. Another holds the in-memory DataTable whose rows are written out. A flag in the non-working-hours report is also hard to read. Anyone reading GetRoomEvents or GetListofTopUsersOnRessourceMB has to trace the assignments to learn what these fields mean. Please give them names that say what they hold, in every report and comment that uses them. Keep each report's table names, columns and written data exactly as they are now.

Each report method follows the same shape. GetRoomEvents, for example, sets xaWpf to the target table name, here "tblRoomEvents_1". It builds a CREATE statement for the current Valuestore.DBType and calls CheckAndCreateDatabaseTables with that statement and xaWpf. Then it assigns a fresh DataTable to nc, adds columns whose names must match the database columns, fills rows, and passes each row plus nc to WritetoDatabase. GetListofTopUsersOnRessourceMB does the same with "tblTopUsersONResourceMailBox" and five columns. The other reports follow the same pattern: mail volume by subject, mails on non-working hours, and top senders and receivers. The non-working-hours report also resets a boolean called nh at the start.

Nothing here is broken at runtime. The problem is that xaWpf, nc and nh tell a reader nothing. The existing comments already have to explain them, for example "xaWpf names the target table". I want the names to carry that meaning instead. I'll use reportTableName for the table name, reportTable for the DataTable, and nonWorkingHoursEmpty for the flag. The flag's meaning is my best reading of how it is reset alongside Valuestore.LoadPanelEmpty, so I still need to confirm it against where the flag is read.

The code hints at a bigger cleanup. Every method reassigns both fields from scratch before using them, so they could become locals. The column setup could also move into a shared helper. I'm not doing either. These are fields, and other code may read them after a report runs; the mail-volume report even uses this.nc. Turning them into locals would change what those readers see. A pure rename keeps behaviour identical and keeps the change easy to review. Restructuring can come later, once the names make the flow readable.

The rename has to be complete, because a missed use fails to compile. I need to cover every assignment, every Columns.Add, NewRow, Rows.Add and Rows.Clear, and every WritetoDatabase and CheckAndCreateDatabaseTables call. That includes the top senders/receivers report, where the name is concatenated into the CREATE text ("create table " + xaWpf + ...). Since this is a rename, it can only change the identifier, never the string value, so the generated SQL stays byte-for-byte the same. Comments that mention xaWpf or nc need the same update so they don't point at names that no longer exist. I also have to rename the field declarations themselves, which probably sit in a shared base or partial class. Before finishing I'll search the whole project for any reference through reflection or data binding by string name, since the compiler won't catch those.

Everything around the rename stays untouched: the table name literals, the per-DBType CREATE statements, the column names and types, and the order of Rows.Add before WritetoDatabase. The same goes for the per-item try/catch that logs a failed row and continues, and the Valuestore.LoadPanelEmpty reset. Comparisons such as Valuestore.DBType == (short)DBType.MSAccess and Valuestore.DBType == 0, 1 or 2 keep their current form too.

Since the intent is no behavioural change, the checks are a clean build and a before-and-after comparison of output. A test should run at least one report against each backend it can reach and assert three things. The created table has the same name and columns as before. The rows written match in count and content. The CREATE text built for the top senders/receivers report equals the previous string exactly. For the non-working-hours report, the flag should still start out false on each call.